In the water surface setup, the variable that holds the loaded "MapMaterials/Water" resource is named `shader`, but the resource is a Material used as a template. The misleading name invites mistakes. The variable should be renamed so it says what it holds, and behaviour should not change.

Right now the setup loads a Material from Resources at "MapMaterials/Water" and stores it in a local called `shader`. If that load returns something, it makes a copy with new Material(shader). Otherwise it falls back to a material built from Shader.Find("TAK/Water"). Each surface ends up with its own instance, because per-map textures are set on it. The existing comment already says the resource is a Material and gets copied, so the name `shader` contradicts it. It is especially confusing with a real shader lookup five lines further down. I'll rename it to `template`, which fits how it is used: as the source for the copy.

This is a rename only. The null check, the fallback, the assignment to sharedMaterial and the later Refresh(m) all stay the same. No runtime behaviour changes, so there is nothing new to test beyond confirming the file still compiles and water still renders with the copied material. Other renames in the project are in the same spirit, but none of them touch this local.